In WarBuilding's timing coroutine, the three delay rolls wrap the literals 5 and 10 in redundant (int) casts. This clutters the code and suggests the casts matter. They should be cleaned up so the integer-range intent is plain, with no change in behaviour.

The coroutine in WarBuilding sets `delay` from `UnityEngine.Random.Range ((int)5, (int)10)` in three places: once before the loop and twice inside it, around the increment and decrement of `i`. Each roll is followed by `WaitForSeconds(delay)`. The literals 5 and 10 are already int, so the casts do nothing. They still make a reader wonder whether the float overload could be picked by accident. The nearby comment already explains the real point: the int overload excludes the maximum, so delays are whole seconds from 5 to 9.

I am only dropping the casts. I am not changing the bounds or switching to floats. Overload resolution on two int literals still chooses the int version, so the range stays the same, and the comment stays accurate.

Nothing else in the method has to change. A test, if any, would only confirm that every delay is still a whole number from 5 to 9.